The details view needs test coverage for running a component method from its row. Clicking the row's button should run the method through the active scene, so that the component really changes and the scene records the action as a command. A method named Calibrate must be refused with a NotSupportedException and must not run. Today nothing pins this down, so a regression could go unnoticed. That could be a click that bypasses the scene and its command history, or a calibration triggered from the UI.

The existing UI tests build rows with Create and drive them the way a user would. One example is a progressor row, where the test checks Progress and the refresh count. No test covers EntityComponentMethodEntry. My aim is to confirm two things through the real UI path: clicking a method row goes through ComponentMethod and the active StudioScene, and a calibrate method is refused. I am not touching production code here. The test only exercises what EntityComponentMethodEntry.Execute and ComponentMethod already do, so I still need to check that behaviour as I write it.

For setup I need a real World holding an entity with a CoilProComponent. I also need a StudioScene built over an RmpScene, with a logger and nulls for the collaborators the test does not need. I seed one residual sample and take the first method from ExposedMethodFactory.GetMethods. I expect that method to clear the residual samples, but I need to check the factory's ordering, because the test depends on it. I give the ComponentMethod the scene through UpdateActiveScene, and I attach a Button whose onClick calls row.Execute. That way Click goes through the UI layer rather than calling the method directly.

The assertions are that ResidualSamples is empty and that SceneCommands holds exactly one entry. One entry proves the click both executed and was recorded, and Single also catches a double dispatch. For the refusal case I wrap a static Calibrate method, declared on the test class, in an ExposedMethodContainer. I expect Execute to throw NotSupportedException even though no scene is set, so the refusal has to happen before any scene is used. The refusal is probably keyed on the method name, which is worth checking. The test also needs several new using directives: the entity, persistence, scene manager, details view and UnityEngine.UI namespaces.